The room tests walk the wait room from creation to the start of the fight. They cover team queueing, side swapping and joining, but the invite button in the wait room is never exercised. A regression in inviting a friend, such as the friend list not filling, selection failing or the panel staying open, would go unnoticed. The wait-room walk should also cover inviting the online friend the test server holds, and the file's opening summary should say so.

The test already reaches the wait room with the other account, Cid, sitting ready on TeamRed and the tester on TeamBlue, with the mode label reading "Team battle". From there it goes straight to the team-against-team start. That point is a good place to exercise the invite flow. The room is open, nobody has started anything yet, and the later steps for queueing, swapping and starting do not depend on whether an invitation was sent. The panel should be closed again before the FRIENDLY team-model button is tapped, so that it cannot block those taps. I will use the same Tap and At helpers as the rest of the file and no new ones.

The steps are: tap Buttons/BtnInvite, then check that the InvitePanel grid holds a CallFriendItem whose friendName text is "Customer Service". That is the online friend the server probably holds, though the fixture still needs a look to confirm the name. Then tap the FriendItem(Clone) entry and the OkButton, and assert the panel is inactive. I will find InvitePanel through the Buttons node's parent and check activeSelf, because At on a deactivated object may not resolve. The header comment needs a clause about the invited friend, and I will reflow its lines while I am in there. The test pins down that the list fills from the server, that an entry can be selected, and that confirming closes the panel.